The two lookup methods for a family's application filter list and application list name their parameter inconsistently and unclearly ("filterName", "cg"), though both take a family name. Callers and readers get misled. The parameter names should plainly say what is passed.

GetApplicationFilterListByFamilyName and GetApplicationListByFamilyName both pass their single string argument straight to DisplayAppGroup.GetOrCreateCollection as the key, against ApplicationFilter and AllApplications respectively. The method names say the key is a family name, yet one parameter is called filterName, which suggests the name of a filter, and the other is called cg, which is unclear. I'll rename both to familyName so each signature matches its method name and the two read the same way. Behaviour does not change, because the value and the collections it is looked up in stay the same.

Since C# callers may use named arguments, I still need to check for any call written as filterName: or cg:. Such a call would stop compiling after the rename. Positional callers are unaffected. A test only needs to confirm that each method still returns the same collection for the same family name as before. The rename itself needs no new test.